The test project keeps several private copies of the same reflection helpers. The chart tests define their own `Call` and `Get` for invoking non-public handlers and reading private fields. Another test file has its own void-returning `Call`. The shared UI helper class also has a `Field` accessor, but it only looks up non-public members. These copies have already drifted apart in binding flags and return types. I want one shared way for tests to invoke methods and read fields by name, and every test file should use it. That way a fix or behaviour change lands in one place.

Right now the chart test class carries two static helpers. `Call` looks up a method by name with Instance, NonPublic and Public binding flags, invokes it and returns the result. `Get` does the same lookup for a field and returns its value. The tests use them to fire click handlers such as `tsbOpenXML_Click` and `pbAddChart_Click`, and to read private state like `dgvChartInfo`, `StatusStripTimer`, `dataAvailableEvent` and `ChartUpdateTimePeriod`. The other test file has its own `Call`, which returns void and only searches NonPublic | Instance. The shared `Ui` class already exposes `Field`, but it also uses NonPublic | Instance only.

The real problem is the duplication and the drift between the copies. A handler that happens to be public resolves through the chart tests' helper but not through the other file's. If one of them is fixed, the others stay as they were. Since `Ui` is already the shared toolbox, with `Find`, `Pump`, `Boxes` and `Field`, the reflection helpers belong there.

I'll widen `Ui.Field` to Instance | NonPublic | Public so it matches the chart tests' `Get` exactly. I'll also add a `Ui.Call` with the same flags that returns the invocation result. Returning `object` rather than void keeps both kinds of caller happy: the chart tests can use the result, and the other file can ignore it. I choose the broader flag set over the narrower one because it is a superset. Every member the narrower lookup finds is still found, so no existing caller of `Ui.Field` breaks. One caveat: if a type declared a public and a non-public member with the same name, the broader lookup could become ambiguous or pick something else. That seems unlikely here, but it's worth a quick check on the types involved.

Call sites then switch mechanically. Every `Call(` in both test files becomes `Ui.Call(`, and every `Get(` in the chart tests becomes `Ui.Field(`. That includes the `Grid` property and the teardown code that stops the timer, calls `StopProcessing` and sets the event. The local helpers are then deleted from both files. The `click` lambda in the other file only needs the prefix. One spot in the time-period test still writes `LogFileRootPath` through `GetField(...).SetValue` directly. That is a setter, not covered by the new helpers, so I leave it alone. The chart tests still need their `System.Reflection` using for that line. Whether the other file still needs that using once its helper goes is worth a look.

Edge cases are mostly about keeping behaviour the same. `Ui.Call` passes `params object[] args` straight through, so calls like `Ui.Call(Chart, "StopProcessing")` with no arguments still invoke with an empty array. Handler calls passing `null, EventArgs.Empty` still map to sender and event args. The assertion `Assert.Equal(5000u, Ui.Field(Chart, "ChartUpdateTimePeriod"))` still compares a boxed value through the object overload, just as it did with `Get`. Exceptions thrown inside handlers still arrive wrapped in `TargetInvocationException`, unchanged from before.

No new test is needed. The existing chart and main-window tests exercise the helpers heavily, so they pin the behaviour down. They have to keep passing unchanged: opening and saving XML, adding and editing attributes, the time-period message, logging, and the MDI layout clicks. If any lookup came back null after the move, those tests would fail immediately with a null reference, which makes them a good guard on the consolidation.